On the client master screen, two validations act on stale or missing information. An unknown group code typed by the user is never flagged: the server check comes back empty, validation runs again, and the code is still accepted. The country validation also decides state and district locking, whether the correspondence pin is required, and which country to look up from the value already held in the record, not the value just typed. So switching to or from India can apply the wrong rules. An unknown group code should show the invalid-group-code error. Country behaviour should follow the country the user actually entered.

The group code check works in two steps. When the user types a code, the validator starts GetBoGroupListAsync with a user state of false. When the reply arrives, the completion handler looks at it, and if it has no rows it calls cTxtGroupCode.DoValidate(). The trouble is that nothing passes the result of the lookup back to the validator. When cTxtGroupCode_Validate runs again, it sees the same non-empty text it saw before and probably accepts it again, so the re-run does nothing. The comment in the handler even says an empty reply "only re-runs validation".

I want the handler to leave a one-shot signal that the validator can read. I'll add a GroupCodeNotFound field. The handler sets it just before DoValidate. At the very top of cTxtGroupCode_Validate, if the field is set, the validator clears it, sets e.IsValid to false, sets ErrorContent to BelmeRaResource.Message_InvalidGroupCode, and returns. I still need to confirm that this resource string exists. I'm choosing this over restructuring the validator around the async call, because the callback-then-DoValidate pattern is already in place and the field is the smallest way to make it mean something. I clear the flag the moment it is consumed so the next edit goes through normal validation and the error doesn't stick. There is one edge case I'm accepting. If the user edits again while the lookup is still in flight, the flag marks whichever validation runs next. That validation then reports the error, and the user's following change clears it. I'll also update the handler comment so it says an empty reply now marks the code invalid.

The country validator has a separate but related problem. It branches on this.Data.CCLIENTCOUNTRY, and its comment says this is deliberate: it "follows whatever the binding currently holds". But during validation the binding has probably not pushed the typed value yet, so the record still holds the old country. That makes the India checks wrong at the moment they matter. Those checks enable or disable the state and district fields, clear city and state, and set cTxtCorrPin as required. The same stale value is also sent to GetCountryListAsync, so Helpers_GetCountryListCompleted normalises or clears the wrong country.

The fix is to read Convert.ToString(e.Value) in the two India comparisons and in the GetCountryListAsync call, and to rewrite the comment so it says the branch tests the value being validated. Convert.ToString handles a null value, and the code around it already checks IsNullOrWhiteSpace, so Trim() is safe there. The ISD rule, which applies only to new records, and the rest of that branch stay as they are.

For tests: typing a group code that doesn't exist should show the invalid-group-code error once the reply comes back, and correcting it should clear that error. A valid code should still pass. For country, changing from India to another country should at once unlock state and district and drop the pin requirement, and changing back should lock them and require the pin again. The country lookup should be sent the text the user typed.